The seven-day target tab, the fourth tab in the shared WinTap bar, does not use the hint type that the seven-day feature actually uses. This file checks and clears its red-dot hint under profile.HintType.gift_target_hint. That name probably no longer matches the profile HintType enum that the rest of the code now uses. As a result, the file may not build, or the tab's highlight may not match the real hint state. The fourth tab's effect should show whenever there is a pending seven-day hint, and that hint should clear when the player opens the seven-day tab or its reward view.

In this file the WinTap handlers refresh the fourth tab after building or switching tabs. They do this only when winTapItems.winTapItemList.Count is exactly 4, by calling WinTap.Instance.SetEffect(3, menuMgr.CheckHintByType(...)). The hint is cleared in two places. One is where the seven-day tab opens, right after MsgGift.SendSevenTargetDay(0). The other is in the reply handler that shows the SevenTarget frame and calls CreateTargetRewardByDay. All six of these places use profile.HintType.gift_target_hint.

The cause is a naming mismatch with the profile enum. Other files are being brought into line with the current protocol names in the same way. SyncType values become BlueDiamond and RedDiamond. The privilege-card hint moves to HintType.PRIVILEGECARD. ExtraDataType uses Banner and Lucky. For the seven-day target, the member to use is SERVENDAY. The odd spelling is unclear, but it is the name the enum expects, so I use it as is and do not invent an alias.

I could add a local constant or a mapping helper so that only one place names the hint type. However, every other call site in the project names the HintType member directly. A one-off indirection here would not match that style. Swapping the member in all six places is also easy to audit. The check calls and the clear calls must use the same member. If only the clears changed, the tab would stay lit, or it would never light.

Some things stay as they are. The Count == 4 guard is unchanged, so with fewer tabs the effect is still not touched. The RefreshTabEffect(0) calls that follow are also unchanged. I still need to check whether any other file reads or sets the seven-day hint under the old name, and whether the server sets this hint type for seven-day rewards. A test should open the WinTap bar with four tabs while a SERVENDAY hint is set, and confirm that tab index 3 shows its effect. It should then open the seven-day tab, or receive the reward reply, and confirm that the hint reads 0 and the effect hides on the next refresh.